Many small helpers in Module1 have names built from opaque two-letter suffixes such as NoOpFa, InitGiWithLocator, CastToIrVector, IsNonNullHx, TakeIlHandle, ResetJmHandle and DestroyKhNode. These suffixes say nothing about the type each helper works on, so the code is hard to read, review and test. One helper, MoveServiceLocatorHolder, is also misnamed: its own documentation says source and target both refer to the same locator afterwards, which is a copy. Each helper should be named after the type it handles or the operation it performs, with no change in behaviour.

Each of these helpers is trivial. Some are no-ops taking a typed pointer. Some cast one pointer type to another. Some check whether the first pointer-sized field is non-null, clear a slot, swap a pointer, or return a fixed maximum element count. Their names end in short tokens like Gp, Il, Jm, Hp or Ju that do not match any type in the signatures. For example, "Il" is always a PayloadBlock, "Gp" a PayloadBlockPtr and "Jm" a ServiceRegistryPtr. A reader has to open each signature to work out what a call means. The fix is to rename every helper after the real type in its parameter or result. Bodies, parameters and return types stay untouched.

I name each helper after the type that tells it apart from its neighbours. The NoOp helpers take the parameter type: NoOpConnectionState, NoOpNullHelper, NoOpReadBuffer, NoOpTracerDeleter, NoOpDetailTag. Several functions cast to NodeAllocator, some from AllocatorHolder and some from NodeDeque, so the name must carry the source type: CastHolderToNodeAllocator and CastDequeToNodeAllocator. The same goes for the PointerLess casts. Where the shorter name would repeat the type twice, I use the pattern AttachPayloadBlockToLocatorHandle versus AttachPayloadBlockToHandle.

NativeBlock55 is awkward. Its max-count helper returns the same 85401592933840516 as the one for FileInfoVectorRef, whose comment ties that limit to 216-byte elements. Another helper also steps through a NativeBlock55 in 216-byte strides to a FileInfo pointer. So NativeBlock55 is probably a vector of FileInfo, and I name its no-op and max-count helpers with FileInfoVector. The casts from it, though, get named after their NativeBlock14 target type, since that is what they return.

Some helpers are exact duplicates, such as the two NativeBlock55-to-NativeBlock14 casts, the two NativeBlock31-to-NativeBlockBase casts and the two DetailTag no-ops. I could merge them. But callers elsewhere may depend on both entry points, and merging would mean changing those call sites. So I keep both, and the second keeps an Alt suffix. That keeps the work a pure rename.

The one change in meaning is MoveServiceLocatorHolder. Its body reads the locator from the source and attaches it to the target through AttachServiceLocator with attachReference. It never clears the source, and its comment says both refer to the same locator. Calling it "Move" clashes with the real moves near it. MoveServiceLocatorFromGp, MovePayloadBlockPointer and TakeIlHandle all null the source. So it becomes CopyServiceLocatorHolder. It carries [SpecialName], so I still need to check whether anything looks it up by name. The summary of MoveServiceLocatorHandle mentions MoveServiceLocatorFromGp by name, so that text has to follow the rename.

Every call site of the renamed helpers has to be updated: other Module1 partial files, and tests that call them directly. The build will catch any I miss. Tests should pin the behaviour the names now promise. The move helpers should leave the source null and the target holding the old source pointer. CopyServiceLocatorHolder should leave source and target holding the same locator. The Take and Reset helpers should null their holder. The IsNonNull helpers should follow the first field, and the max-count helpers should still return their constants.